In the trader window, after I collect one reward box the remaining reward should move up to the first box. A later box that had been showing a coin should then show the good loaded into it, with the right count and a working unload button. Stale coin displays confuse players about what each box holds.

Today the test taps boxes 0 and 1 to collect both rewards, then loads wheat into box 0 and checks its unload button. That never covers the mixed case, where one reward is taken, one is still pending, and a good goes into a box that was just showing a coin. The box view probably keeps its reward state rather than re-reading the trader. So the leftover reward does not shift to the front, and the reused box may keep stale text or hide its unload button. I want the boxes to refresh from the trader's current Reward list and its loaded goods whenever either changes.

The test should tap box 0 only, then load one wheat into box 1. It should check that box 0's countText reads the leftover reward amount (one), that box 1's countText reads "1", and that box 1's unload button is active. Tapping box 0 again must then pay out the last coins and leave trader.Reward empty. I also need to check that the gem tap on the last box still works.